The phTabble union's case for a tabble wrapping a physical tabble set has a cryptic name, PtsTabble, that barely differs from its inner PtsTag and PtsFolder cases. Callers read as if they test the same thing twice. The case and related members should have clearer names, with identical behaviour throughout.

In this file, two places test a handle against phTabble.PtsTabble and then test its Item against physicalTabbleSet.PtsTag. The first decides whether plugins get notified. Only a tag inside a tabble set triggers the per-plugin notifier; folder shortcuts and other kinds fall through to an empty async. The second builds `act` from the inner phTag. I am renaming the outer case in the declarations, and I will probably rename the `at_ak` field to CurrentTab in the same pass. Every consumer of those names then has to follow, or the build breaks.

I am keeping the rename purely mechanical: same pattern shape, same inner PtsTag test, no reordering of branches. Several callers elsewhere compare `Item.Tag` against 0, 1 or 3. Those depend on the inner union's case order, so I must not touch physicalTabbleSet. A test should show that plugins are still notified for a tag handle and not for a folder handle.